Closing the parent window signs the parent out of the guard. That also breaks the web panel, which opens this window as its fallback and shares the same session token. Closing the window should leave the shared session alone, so the web panel keeps working afterward.

Right now the Closed handler in MainWindow sets closingPanel, cancels updateCancellation, and stops pollTimer and toastTimer. When the window is not a preview and a token is present, it also sends a GuardRequest with Command "logout" for that token, ignores any failure, and clears token. The comment says this matches what the web panel does. But the web panel itself opens this window as its fallback and uses the same token. So closing the window ends the session the panel still depends on.

I considered passing a flag in to say who owns the session, but that seems more than this needs. An unused token expires on its own. I'll remove the logout call and rewrite the comment to give that reason. The rest of the cleanup stays the same. A test should confirm that no "logout" request goes out on close, in both preview and non-preview, and that the timers still stop.